Two vSphere model objects that carry the same unknown JSON properties never compare as equal. AdditionalProperties is compared by reference, so round-tripped or separately deserialized models differ. Equality and hashing should treat extra properties by content, the same way in every model.

Today Equals in these models ends with a clause on AdditionalProperties. It passes if both references are the same, or if the left side is non-null and AdditionalProperties.Equals(input.AdditionalProperties) holds. That is reference equality unless the collection type overrides it, which it probably does not. GetHashCode mixes in AdditionalProperties.GetHashCode(), so it is reference-based too. A comment even records this choice. The effect is that two models built from the same JSON with the same extra fields are unequal. I can't compare the dictionary element by element, because its values may be nested JSON. The backing _jsonExtensionData holds JToken-compatible data, so JToken.DeepEquals gives structural comparison. JToken.EqualityComparer.GetHashCode keeps the hash consistent with it. The null guard on AdditionalProperties stays as it is.

The same edit is needed in every model class, and the comment about reference comparison goes. Tests should check three things. Two separately deserialized objects with identical extra properties are Equal and share a hash code. Differing nested extra values make them unequal. The null-versus-null case still works.